Three upgrade situations need to behave reliably. First, clicking Upgrade on a building without enough gold must not leave a pending purchase that goes through later, after the panel is closed and gold arrives. Second, a level‑8 Forester House must upgrade for exactly the cost its panel displays. Third, a second‑level unit's panel must respond to the upgrade click. Players should pay what they see and buy only what they confirm.

These are playtest‑style checks in BuildingsTests, built on the existing helpers: Start("MWFT2"), Get<Status>, Place, Do with click, point, frames and gui commands, plus Find and Drawn. I need to look at how the upgrade click is handled for buildings, for the Forester House cost and for unit panels before I trust any of these paths. The tests are meant to fix the intended behaviour either way. For the deferred‑purchase case, I set the player to level 5 with 0 gold, point at OgrHouseLevel1, click Upgrade, and close the panel with the click at 1890 110. That coordinate is probably the close control; I should confirm it. Then I give the player 5 gold and run five frames. The house must still be OgrHouseLevel1 and the gold must still be 5. That catches a queued or retried upgrade that fires once the player can afford it.

For the Forester House I start with exactly 15 gold and check that the panel draws "Upgrade costs: 15 Gold". After the click, ForesterHouseLevel9(Clone) must exist and gold must be 0. This pins the displayed cost and the cost actually charged to the same number. For the unit I place OgrHammer2 with 10 gold and click at 1700 480, which is probably where that panel puts its upgrade button; I should check this. I expect OgrHammer3(Clone) and 0 gold, so a swallowed click fails the test.